When an item is removed from a profile during a raid, it can stay placed in a grid. Items in the secure container, for example, actually sit in the raid's grid, not in the container grid the caller names. Removal should clear the item from every grid it might occupy, so that no stale placement referencing a deleted instance remains.

Right now `Remove` looks up one grid through `Find(profile, container, raidInventory)` and calls `TryRemove` on it. Then it drops the ownership entry and the item instance. That only works if the caller's `container` value matches the grid the item really sits in. In a raid, the secure container's items live in the raid's grid, so asking for the secure container can miss the placement. The result is a grid entry pointing at an item that no longer exists in `profile.Items`.

I could fix this in `Find` by remapping container types during a raid. But that would change lookup behaviour for every other caller. Removal is cheap and idempotent, so I'd rather also try `TryRemove` on the active raid's `RaidBackpack` and `SecureContainer`. I pick the raid as the explicit `raidInventory` or, failing that, `profile.ActiveRaidInventory`. Null checks cover the case with no raid and raids missing either grid.

A test should put an item into a raid's grid and then remove it while naming the secure container. It should assert that neither raid grid still holds the item and that ownership and the instance are both gone.